Rebuilt push-button appearances are drawn wrong: the caption is not held inside the button's border, and the operator written after the inner rectangle does not fit there. Text boxes and drop-downs have the same problem. Rebuilding an appearance should also replace the old drawing instead of adding to it.

When the button appearance is rebuilt, the code first calls `Canvas.Clear()`. It then draws the border and writes the inner `clipRect` straight to the raw stream. Right after that rectangle it calls `ColorSpaceInfo.RestoreState`. The comment says this restore pairs with a save inside `DrawBorder`, but I need to check that pairing. A restore placed right after a rectangle path never turns that rectangle into a clip, so the caption drawn next is not confined to the border. The text box does the same thing with `Fill`, which paints the inner area instead of clipping. The drop-down uses `ClosePath`, which closes the path but does no painting or clipping.

The intent in all three places is clearly "clip to the inside of the border," so I will end the rectangle with `ClipNonZero` in each. I won't add a new save/restore around the caption. Dropping the restore here means I must confirm `DrawBorder` still leaves the graphics state stack balanced on its own. I will also switch `Canvas.Clear()` to `Canvas.ResetContentStream()` in these appearance builders and in the annotation one. The goal is that each rebuild probably starts from an empty content stream. A test should rebuild a button appearance twice and check two things. The stream must hold a single copy of the drawing. The inner rectangle must be followed by a clip, not a restore, fill or close-path.